The IRAS Appendix 8A validation and file generation have several problems. An Organization ID Type in the header that is not one of 7, 8, A, I, G or U is not reported as an error; only a blank one is. Validation crashes when an employee has no income row. File generation crashes for a director whose NEW_IC is blank. An employee with a passport number but no employment pass number does not get an ID type 6 record. Invalid data should be reported, not cause a crash, and passport-only employees should get a correct record.

The header check on PAYER_ID is meant to flag any value outside 7, 8, A, I, G and U. It chains six inequalities with && and then ends with `&& ... == ""`. A blank value already differs from every allowed code, so the whole condition is true only when the field is blank. A wrong value such as "X" passes without an error. The fix is to make the blank test an alternative rather than an extra requirement: "not one of the allowed codes, or blank". Because && binds tighter than ||, changing only the final operator gives exactly that grouping. A test should show that "X" and "" both log the "Organization ID Type should be: 7,8,A,I,G,U" error, and that "7" and "U" do not.

In the per-employee validation loop, dtRows comes from selecting income rows by EMP_NO. The existing comment assumes at least one row is always there, and the exempt-indicator check reads dtRows[0] directly. An employee with no income row therefore throws instead of producing a validation result. I'll add a `continue` just before the exempt check when dtRows is empty, and reword the comment to match. The checks above that point still run for such an employee. I still need to look at whether anything above that point also indexes dtRows[0]. A test should pass an employee with no income row and confirm that validation finishes and that the earlier ID checks still log errors.

In the director-detection branch, the else-if calls Substring(0, 1) on NEW_IC. When NEW_IC is blank, the first `!= ""` operand is false, so evaluation moves on to the Substring call on an empty string, which throws. Using StartsWith with an ordinal comparison gives the same answer for non-empty strings and simply returns false for an empty one. I am keeping the surrounding logic as it is and only removing the crash. A test should cover a record with a blank NEW_IC and confirm that no exception is raised.

For the employee ID block, there is an existing branch that writes PASSPORT_NO through irasSub.SpaceFill(3, 14, …) into both line1 and sbUnicode. An employee with no EMP_PASS_AC_NO but with a passport currently falls through to the final else. I'll add a branch for that case that writes ID type "6" at SpaceFill(2, 2, …), followed by the passport number in the same positions the other branch uses. That keeps the line layout the same as the neighbouring passport output.

A test for the generated line should check that a passport-only employee gets "6" followed by the padded passport number. It should also check that sbUnicode receives the same passport field. Employees who have an EMP_PASS_AC_NO should still take the earlier branches unchanged.